When the host asks for information items, the code that builds the grouped "F" read requests lives inside the Info class. It has its own length constant and its own merging of answers into the device's groupValues. Other callers that need a de-duplicated, length-limited group read of many parameters cannot reuse it. The wanted outcome is one shared group-read routine on the device object that Info simply calls.

Today Info gathers the read command of every requested item. It skips empty ones and ones already in the current request, and it starts a new request when adding a command would push the length past GROUP_REQUEST_LENGTH (120). Each finished request goes through TPO.Config.ConfigItem.ReadGroup, and the answers are collected in a dictionary. Then dll.groupValues is cleared and refilled from that dictionary. This is the right batching logic, but it sits in the wrong place. It reaches into another class for the actual read and manipulates dll.groupValues from outside.

I am moving the whole loop into the device class as ReadFastWithERR(Session, commands), and Info only collects the commands. I keep the same rules: empty commands and those already in the current request are skipped, the split happens at 120 characters, and the final partial request is sent. A private helper runs each request through the existing single-string ReadFastWithERR. Each of those calls refills groupValues, so the helper copies the answers out after every request. groupValues is rebuilt only once at the end. Otherwise only the last chunk would survive. Tests should check that with requests spanning several chunks, answers from every chunk end up in groupValues and duplicates are sent once. Whether anything else still uses ConfigItem.ReadGroup needs a look.